The service throws exceptions on short input. A door whose mode text is under four characters breaks the lock check after a door request. A relay message whose "Door_" appears near the end breaks item-name extraction. Separately, after trimming the processed milestone messages, the rest of the milestone list is wiped too, so entries that should survive are lost. Short input should be handled without exceptions, and pending milestone messages should be kept.

In the phone-home block, when the first branch applies, the code removes entries from index `count - 1` down to 0 in `msgCommunication._msgCommForMilestList`. It then calls `Clear()` on the list no matter which branch ran. That makes the loop pointless and throws away anything past the first `count` entries, probably messages added after `count` was taken. I am moving `Clear()` into an else branch. The partial removal then stands on its own, and the list is emptied only when the loop does not run. I still need to check where `count` comes from to confirm that keeping the tail is right.

Two `Substring` calls assume enough length. `door.doorMode.Substring(0,4)` throws when the mode is under four characters. I am using an ordinal `StartsWith("LOCK")` instead, which gives the same answer for longer strings. A null `doorMode` would still throw. `relayMessage.Substring(doorAt, 7)` throws when fewer than two characters follow "Door_". I am capping the length at what remains, so a short tail yields a truncated `itemName`. Tests should cover a two-character door mode, "LOCKED" against "UNLOCK", a relay message ending in "Door_", and a milestone list longer than `count`.